When a CID-keyed CFF font (such as Noto CJK) is embedded, the caller's glyph-to-text mapping is dropped. The resulting ToUnicode CMap then lacks the caller's text for those glyphs. Copying or searching text in the PDF may not give back the characters that were actually written. Embedding should honour the caller's text for CID-keyed fonts too.

In FontEmbedder.Embed, a source with IsCidKeyedCff goes to EmbedCidKeyedSubset. That method never receives glyphToTextByOriginalGid. Both of its paths, the parsed-back subset and the whole-font fallback, call EmbedWholeFont with glyphToText: null. The TrueType path does get the mapping. That is why only CID-keyed CFF fonts come out without the caller's text in their ToUnicode CMap.

The smallest fix is to add a glyphToText parameter to EmbedCidKeyedSubset and pass it to both EmbedWholeFont calls. The check that the subset keeps program.GlyphCount suggests gids probably do not change there, so the original-gid keys should still match. I should still confirm that EmbedWholeFont keys the dictionary the way the GlyphMap result expects.

The test embeds NotoCjk with '一' and '人' and their text, inflates object 5, and asserts the bfchar entries <gid> <4E00> and <gid> <4EBA>. The gid in each entry comes from result.GlyphMap. I should check that object 5 really is the CMap stream.